When looking up a pharmacy's order overview table, a short IK (e.g. 123) can match another pharmacy's table such as "AuftragsUebersicht4123". Orders then land in the wrong table and the pharmacy counters come out wrong. Each IK should find only its own table, and counts should reflect only orders in listed tables.

The lookup walks listOfDataTables and returns the first table whose TableName ends with apoIK.ToString(). Its comment already admits the flaw: suffix matching means IK 123 also hits "AuftragsUebersicht4123", and which one wins depends on list order. I compare against the full name, "AuftragsUebersicht" plus the IK, so an IK can only ever match its own table. A looser fix like checking a separator or string length still bakes in assumptions. Exact equality fits the naming scheme the comment describes. I keep the first-match-wins behaviour.

Once lookups are exact, an order's dt may probably no longer be one of the tables in listOfDataTables. Then apoCounter.addApothekenIK would count it anyway, for a pharmacy with no table in the list. So I only increment when listOfDataTables.Contains(dt) and one of the existing status checks (isBereitZurPruefung, isTeilweiseGeprueft, isMuster16IdsAktualisiert) holds. The existing note that hidden rows are still counted stays true for tables in the list. Where dt comes from when no table matches still needs a look. A test should use tables for IK 123 and 4123 and check that each IK gets its own table. It should also check that an order whose dt is not in the list does not add to the counter.